When the launcher registers its URL protocol handler, it closes only the top-level registry key. The DefaultIcon, shell, open and command subkey handles are left open until the process ends. They should be released once the handler has been written, so registration does not leak registry handles.

The registration code creates the protocol key, stored in LauncherSchemaHandler, and then its subkeys with CreateSubKey. It writes the default icon into DefaultIcon. It builds the shell/open/command chain and sets the command string to launch MyHarmonyLauncher.exe with "%1". At the end only LauncherSchemaHandler.Close() is called. Each RegistryKey returned by CreateSubKey holds its own native handle, so the four subkey objects stay open until the finalizer runs, whenever that is.

I'll close each subkey as soon as I'm done with it. DefaultIcon gets closed right after its value is set. Command, open and shell get closed in that order, child before parent, just before the existing root close. I'm keeping explicit Close() calls rather than using-blocks because that matches the root-key close already here and leaves the structure alone. One gap remains: an exception part-way through still skips the closes. Moving to using-blocks later would cover that. A test should check that the written values are unchanged: the icon path ending in ",1" and the quoted command string.